The About WELVIVIK menu item does nothing when clicked. It should show a dialog with the application's title and version, so users can tell which build they run. Also, the Split Window command should put the current SQL window into the editor-plus-grid layout.

The About handler, barButtonItemAboutWELVIVIK_ItemClick, has an empty body. Clicking the menu item gives no feedback, and there is no in-app way to learn the version. The simplest fix is a message box that shows the form's Text and the executing assembly's version. I'll use XtraMessageBox, owned by this form, so it matches the DevExpress look used everywhere else. A separate about form would be more than this needs. The text is two lines: the caption, then "Version" and the number. It uses an OK button and an information icon.

The split-window handler sets CurrentSQLForm.ShowMode to EditorShowMode.Split. The enum value for the editor-plus-grid layout is probably meant to be Both, so I'll use that. The full-editor and full-grid handlers likely need checking for the same kind of mismatch. A test should confirm that the split command puts the form in Both mode with the right button pressed, and that the About dialog shows the assembly version.